The action that starts building from an inventory slot stores locals for the inspect manager and the building controller, each used only once, on the next line. This adds noise to a short method. The behaviour should stay the same but read more directly, matching the cleanup being done across the codebase.

Today the method gets the buildable definition for the slot's item. If there is one, it stores _itemSlot, puts IInventoryInspectManager in a local, calls StopInspection, then puts IBuildingController in another local and calls SetBuildable(definition, OnSubtractStack, CanContinueBuilding). Both locals are single-use, so they add nothing. I'll chain each GetModule call straight into its method call. The alternative of caching the modules in fields would add state and lifetime questions for no gain.

The order has to stay as it is: the slot is stored first, inspection stops before the buildable is set, and the early return on a failed lookup is unchanged. I'll keep the comment about the controller's callbacks above the SetBuildable call. The spray-can action and other files get the same inlining. A test should confirm that StopInspection runs before SetBuildable with the same callbacks. It should also confirm that neither runs when TryGetBuildableDefinition fails.